Singleton managers get reached through the long form `MonoBehaviourSingleton<T>.Instance` all over the codebase, even inside the managers themselves. That makes calls noisy and hard to read. Call sites should read simply `PlayerResourceManager.Instance`, `GameNotificationManager.Instance`, and so on, with behaviour unchanged.

`GameNotificationManager` derives from `MonoBehaviourSingleton<GameNotificationManager>`. Even so, its `Awake` assigns through `MonoBehaviourSingleton<GameNotificationManager>.Instance = this`. Its reward-granting coroutine also reaches `PlayerResourceManager` through the generic base instead of the type itself. C# lets a static member inherited from a generic base be read through the derived type. So `PlayerResourceManager.Instance` and a bare `Instance` inside the class resolve to the same static members as their long forms. That makes this a purely cosmetic cleanup. It only works if `Instance` is a static member of the base and not hidden in any subclass, which probably holds but is worth a quick check. The setter also has to be reachable from the derived class.

I'm applying the same shortening across the other callers: the IAP offer actions, `NotificationMessenger`, and `GameNotificationLivesFull`. I'm doing it file by file and leaving the base class alone, since the alternatives add nothing here. No logic changes, including the order of the cap raise before add_amount. The build is the real test. A quick play check that rewards still land and the singleton is set in `Awake` is enough beyond that.